The view model's calls to A4MQueryConsoleModel.Get and SelectedSession.ResetSourceFolderTree pass false through named arguments whose names probably don't match the declared parameters, so the code does not build reliably. The calls should compile and still pass false to the intended parameter.

Right now the hardware-signature path creates the query console with Get(showConsole: false), and the source-folder reload calls ResetSourceFolderTree(treeViewIsCollapsed: false). Another call site names Get's argument isCaptureOutput. Two different names for what is probably a single-boolean method means at most one can be right. That makes me suspect both names are stale against the current signatures. I could rename the method parameters to match one caller, but that would ripple to every other named call site. Passing the value by position fixes this file without touching the declarations. Other call sites are getting the same treatment.

The risk with positional arguments is that false binds to the first parameter, whatever that now means. I need to check that Get's first parameter is the one this call should set. Elsewhere it is described as not forcing 64-bit, so the comment here saying the console is "created hidden" needs a look. The same check applies to ResetSourceFolderTree. A test should pin down that the project builds, that the machine-signature flow still reads back HardwareSigArgs, and that reloading the source folder tree resets it as before.